When a folder scan in the FTP explorer fails, for example because the password is wrong, the login entered for that session is kept. The next attempt then reuses the same bad credentials instead of asking again. After a failed scan, the user should be prompted for username and password anew.

The loop over the device folders calls FtpClient.ScanDirectory once per folder and passes IsLastFolder, which is True for every folder except the final one. When a call returns False, the loop exits. The files found so far are still flushed afterwards. Nothing clears Username or Password on that path, so a wrong login survives the failure. The next scan then presumably reuses it and never asks the user again.

The simplest fix is to blank Username and Password at the same point where the loop exits on failure. That keeps the flush of partial results unchanged. I am not moving the reset into the client, because the explorer holds these fields. Where the prompt is raised when they are empty still needs a look, to confirm that empty values really cause a re-ask. A test should check that a failed scan leaves both fields empty and a successful one leaves them untouched.